The unit exporter in the FENSALIX export code is hard to read. Its local variables are named num, num1, num2 and num3, and num1 is reused in two places, once for a height and once for a section id. A reader cannot tell which integer is a material string id, a section id or a unit id without tracing every call. I want these locals, and the generic obj variables in the neighbouring surface-style exporter, renamed after what they hold so the code is easier to review and maintain. The exported output must stay exactly the same.

The loop over faces builds a unit for each face and sets its name, offset, original material, bottom elevation and section. It then gives the unit an id, records that id on the element and aggregates the unit into the floor. Every intermediate value lives in a variable called num-something. num holds the id returned by ExportString for the material. num1 is first declared as a double, the bottom elevation in metres. Later, inside the m_Section block, it is declared again as an int holding a section entity id. num2 is the elevation plus the per-index nudge, and num3 is the unit id. In the copy method further down, num1 is the id of the written line strip unit and is also the return value. The names carry no meaning, and reusing num1 with two types in sibling scopes makes it easy to misread which value reaches setSection.

So the fix is purely about naming. I'll use materialId, bottomElev, sectionId and unitId in the loop, and unitCopyId in the copy method, because that value is the written copy that gets linked back to unitElemID through the RelDefinesByElement. num2 exists only to be passed straight to setBottomElev, so I'll drop it and pass bottomElev + index * 1E-06 directly. The expression and its evaluation order stay the same, so the double that reaches setBottomElev does not change.

I'm deliberately not restructuring anything more. The section branch has three paths: several faces always write a new entity, a single GfcRectangleSection goes through the RelationshipCenter cache, and any other section writes a new entity. The first and last paths duplicate the same call, and it's tempting to fold them together or pull the cache lookup into a helper. That would change control flow in a change meant to be behaviour-neutral, though, and would make review harder. Keeping the branches as they are means a reviewer only has to confirm that each rename is consistent.

The edge cases are mostly about not altering semantics by accident. The else path that sets the bottom elevation to 0.0 stays untouched. sectionId starts at 0 just as num1 did, and it is still only assigned and used inside the m_Section != null block, so units with no section still get no setSection call. The cache key and the value stored with Caches.Add are the same entity and id as before. The unit id is still computed once by getUnitId and used for setID, the returned list, addUnits and the aggregate relation, in that order. The existing comment on the 1E-06 nudge still holds, since the nudge is unchanged.

The same pattern shows up in the neighbouring exporter that dispatches on SurfaceType. Each branch creates a var obj for the floor finish, roof or ceiling exporter. I'll rename these to floorFinishExporter, roofExporter and ceilingExporter, including the one whose Export(element)[0] result becomes ceilingId. Other exporters in the project probably have similar names, and they still need a look, but I'll keep this change limited to the renames.

For testing, the point is that nothing observable changes. Exporting the same model before and after should give an identical GFC stream. That means the same entity ids, the same bottom elevations with their per-index offsets, the same section ids (including cached rectangle sections being reused across elements) and the same aggregate and defines-by-element relations. A byte-for-byte comparison of an export containing multi-face strip foundations, single rectangular sections and a slab with a floor finish, a roof and a ceiling would cover every renamed path.